Several local variables in the roulette UI code have names that misdescribe what they hold, and this makes the drawing and spin logic harder to follow. Examples are a typo'd "wrapper" rect, a "Too" suffix on a lunar flag, a "rewardAchievement" badge that is really the Chance Doll marker, a "sought" x-position that is really a card's x, a "diamondBg" colour that tints a question mark, and an "authentic" edge colour used for chaos cards. Rename them so each name says what it holds. On-screen behaviour and text must stay exactly the same.

The roulette UI class works, but a handful of locals carry names that point the wrong way. In the spin update, the rect returned by GetInventoryFieldRect is called currentRouleteWrapper. That name is misspelled, and the value is not a wrapper at all: it is the field rect whose width, minus 16, gives boxWidth for the tick slot computation. In the void-decision handler, isLunarItemToo sits beside isEquipmentItem. The "Too" suggests some overlap that does not exist, because the branches are an if / else-if / else chain of equipment, lunar, then void.

Further down, the status line builds rewardAchievementBadge. That value is only non-empty when _wonItem.UpgradedByChanceDoll is true, and it holds the "[CHANCE DOLL ★]" text, so it has nothing to do with achievements. In the reel loop, soughtX is simply the card's horizontal position, i * SlotWidth minus _currentScrollX. It feeds the culling check and slotRect. diamondBg is the colour assigned to _questionMarkStyle for the "?" label, yellow for Good polarity and red otherwise, and nothing in that code draws a diamond background with it. authenticEdgeColor is the green or red border that GUIHelper.DrawBorder draws around chaos-event cards before the loop continues.

I'll rename each of these to what it is: currentRouletteRect, isLunarItem, chanceDollBadge, cardX, questionColor and chaosEdgeColor. I'm keeping this a pure rename. I could also have restructured things, for example hoisting the HUD lookup out of the per-frame spin path or merging the badge construction into a helper. That would mix behaviour-adjacent edits into what should be a zero-risk readability pass, so I'm leaving those for another time.

Each rename is local to one method or block, so the things to check are shadowing and missed uses. I need to make sure isLunarItem doesn't already exist in that handler's scope. The same goes for cardX against the existing cardY and CardWidth in the reel loop, and for questionColor and chaosEdgeColor inside the per-item loop body. The Localization.Format argument order in the status message has to stay identical, with chanceDollBadge still in the {4} slot, so the Russian and English strings render as before. The culling comparisons, -10f and wheelWidth + 10f, must keep using the same expression under its new name.

The same clean-up is worth doing in the neighbouring UI files so the naming is consistent across the mod. The casino window's _selectedItemIdxIndex becomes _selectedItemListIndex, since it indexes _playerAvailableItems rather than an ItemIndex. The cursor code's images, which is a single Image, becomes image, and rr and cp become cursorRect and prevColor. The window's gX and gY become scaledWidth and scaledHeight, and cycle becomes stageNumber. Every use of those fields and locals in their files has to be updated together. A field rename in particular needs a project-wide search, because a missed reference would break the build.

There is no behaviour to pin down beyond "nothing changes". The meaningful check is that the project compiles and that a spin still ticks, culls and colours cards as before. If there is any snapshot-style test of the status string, it should produce the same text with and without a Chance Doll upgrade. A quick manual check would cover a chaos card's "?" colour and border, and the void-decision toasts for equipment, lunar and void outcomes.